When a `NGUISetRenderQueue` component is set to manual mode but has no related UIPanel, its render queue is never applied. The refresh is skipped entirely. Manual mode should apply its configured render queue even without a panel, while automatic mode still needs one.

Right now `LateUpdateCheck` only calls `RefreshRenderQueue` when `mRelativePanel` is non-null and `needRefresh` is set. `RefreshRenderQueue` also returns early whenever `mRelativePanel` is null. So a component in `TypeEnum.ManualSet` with no panel never gets its queue written. It also keeps `needRefresh` true indefinitely. The panel dependency only makes sense for `AutoSet`, which derives its value from the panel. Manual mode has its own value.

I'll relax both guards so `ManualSet` proceeds without a panel, and keep the early return for `AutoSet` with a null panel. The unconditional `UIPanel.RemoveAdditionalRenderQueue(mRelativePanel, ...)` then has to be wrapped in a null check, because a manual component can now reach it with no panel. The manual branch further down probably also touches the panel and still needs a look. A test should cover three cases. A `ManualSet` component without a panel should get its queue set and have `needRefresh` cleared. An `AutoSet` component without a panel should do nothing. With a panel present, both modes should behave as before.